When the update package fails to download (for example, the server returns an error) or the download is cancelled, the upgrade still carries on as if it had succeeded. Any partial package is left on disk. A failed download should cancel the upgrade and leave no package behind. Separately, the running-process lookup derives the wrong name when the program path contains escaped characters or "exe" elsewhere in the name.

Right now fileDownloader_downloadComplete sets stepCompleted to true no matter what the AsyncCompletedEventArgs say. An upgrade waiting on that flag then goes on to unpack and install whatever file is in localExecutablePath under updatePackageFileName, even if the download failed or was cancelled. I'll check e.Error and e.Cancelled. On failure I delete that file and call Stop(), and I only set stepCompleted on success. The downloadComplete event still fires either way, so listeners hear about the outcome. File.Delete doesn't throw when the file is absent, which covers a download that never wrote anything. A test should serve a 404 for the package and check that the upgrade ends at the download, with no package left and no install step.

In the process-id lookup, the exe name comes from Uri.Segments, which stays percent-escaped, so a path with spaces never matches a process name. The pattern ".exe" is also an unescaped, unanchored regex: its dot matches any character, and it strips matches anywhere in the name, not just the extension. I'll unescape the segment and anchor the pattern as \.exe$.